The item-settings loading code is hard to read because its loop variables carry meaningless names such as current2, current3, current4, current5 and current6. This happens in the constructor that builds the worn-equipment, tool, pile and ammo-container tables, and in the code that merges mod-supplied ammo containers. A reader has to look back at each foreach header to learn what a variable holds. I want these loops to use names that say what each element is, so the code explains itself. Behaviour must stay exactly the same. That includes first-entry-wins for duplicate item IDs and the sharing of mod lists.

Today the constructor fills several lookup tables from settings. It walks settings.WornEquipment and adds each entry to wornEquipment unless the ItemID is already there. It does the same for settings.Tools into toolSettings. It collects every value of itemIDToPileItemID into pileIDset. It then flattens every list in ammoContainers into ammoContainerIDs. Later, when a mod contributes ammo containers, the mod's list goes straight into ammoContainers and each entry also goes into ammoContainerIDs. All of these loops name their iteration variable currentN. That number only tells how many loops came earlier in the method. In the nested ammo loop, current5 and current6 are especially easy to mix up.

The fix is a pure rename, and I am doing it rather than a larger restructuring. The code itself suggests a bigger option: the ContainsKey-then-Add pattern could become TryAdd, and the flattening could become a LINQ SelectMany. Either one risks subtle behaviour drift, such as how duplicates are resolved or whether a shared list gets copied. The comments around these loops spell out exactly those guarantees, so I want them untouched. I keep the loop shapes and change only the local names. The new names follow the element types: wornEquipmentDef, tool, pileMapping, ammoEntry, and containerID in both ammo places. Reusing containerID keeps the two ammo paths reading alike. I leave the outer current in the mod-merge loop alone because it lies outside the part I am tidying.

The edge cases are the ones the comments describe, and a rename cannot touch them. A duplicate ItemID still keeps the first entry. A container shared by several ammo types still lands once in the set. The mod list instance is still stored as is. I do need to check that no new name collides with another local or parameter in the same scope. In particular, containerID appears in two separate methods or scopes, and tool must not shadow anything nearby. The same kind of renaming is going on in sibling files, such as the faction, squad and history serialization loops. I will keep the naming style consistent with those.

No new test is strictly needed, since the generated code is equivalent. Any existing test that loads settings with duplicate worn-equipment or tool IDs, or with overlapping ammo container lists, should still pass unchanged. Such tests pin down first-wins and set deduplication. If none exist, a small test asserting those two properties would guard future cleanups of this constructor.